The engraving examples declare a lot of locals that are never read. In one file alone there are `objcomponent`, `vcylaxis`, `vcylaxisaxe`, `Origineaxis`, two `modelholeplane` planes, two `component` lookups, and `doc1`, `window` and `part`. The sibling engraving samples repeat the same pattern. These leftovers produce compiler warnings and make the samples harder to read. Readers may also think the values matter to the geometry. I want the samples cleaned up so that every declared variable is used, while the engraving behaviour stays exactly as it is.

In the cylinder branch of this file, when `plane` is null the code fetches the `Cylinder` geometry several times. It stores the axis direction in `vcylaxis`, a perpendicular of it in `vcylaxisaxe`, and the axis origin in `Origineaxis`. None of these is read again in that branch. The frame is built from `Mpoint` and `direct`, and the line that is actually consumed is `vcylaxiscoord`. `modelholeplane` is created from `mycylframe`, and then `plane` is created from the same frame on its own. The ancestor `IComponent` lookups (`objcomponent`, `component`) are assigned and dropped. In the mask-building method, `doc1`, `window` and `part` are read from `Window.ActiveWindow` and never used. Removing these does not change the output. The getters look like pure queries (`GetGeometry`, `Axis`, `GetAncestor`, `ActiveWindow`), so no side effect is lost. `Plane.Create` only builds a value, and nothing here keeps it.

One spot needs care: the later block that builds `Frame.Create(Oaxis, vcylaxis, vcylaxisaxe)`. There `vcylaxis` and `vcylaxisaxe` are real inputs, declared in that scope. I must leave them alone and remove only the `modelholeplane` beside them. I also keep the `designFace.Shape.GetGeometry<Cylinder>() == null` guard, because it controls the `continue` and is not dead code. The same cleanup applies to the other engraving samples. Their unused locals include `w`/`Frame.World`, `selPoint`, `strOptionPolice`, `reversePlaneZDirectionValue`, `cylinderAxeDirection`, `myDesBodies`, `num2`/`num3` and `fac`/`partfac`. Blank lines can stay where they are; I will not reformat surrounding code.

I considered a more ambitious refactor, for example caching the `Cylinder` lookup. I rejected it because this pass should be a behaviour-neutral deletion that is easy to review. To verify it, the projects should build with fewer unused-variable warnings. Engraving text on a planar face and on a cylindrical face should give the same bodies, names and colours as before.